The installer window keeps two text blocks that share the progress screen. One shows the step running now, and the other shows the final success or error message. Their field names are _pt and _dt, which say nothing about what either one does. Anyone working on the install or uninstall flow, the failure branch, or the locked-DLL fallback has to trace the code to tell them apart. I'd like the two fields to have self-explanatory names so the progress logic reads clearly and edits go to the right line. What the user sees and how it behaves must not change.

Right now the progress page creates two TextBlocks and stores them in _pt and _dt. _pt starts as "准备..." and is rewritten on each timer tick with a per-version step message: copying files, writing the addin, or copying resources. CopyMainDll also writes to it when it falls back to a new file name because the original DLL is locked. _dt starts collapsed and only becomes visible at the end. It then shows either the green completion message (with the uninstall and user-data variants) or the red "❌ Revit v：message" text on an exception. So one field is a running status line and the other is the final outcome line. Nothing in the names says so.

The names are the whole problem. "pt" and "dt" are unclear abbreviations, and the two sit next to each other on one declaration line with the same font size, so mixing them up is easy. A future edit could put an error into the status line, where the next tick overwrites it. Or it could put a step message into the collapsed result block, where nobody sees it. Descriptive names remove that risk.

I'll rename _pt to _statusText and _dt to _resultText. I considered two other options. Comments on the declaration would help whoever reads that line, but not the many usage sites deep in the tick handler and in CopyMainDll. Splitting the progress UI into a small helper class with methods like SetStatus and ShowResult might be cleaner, but it is a real restructuring for a small readability gain, and it would touch the timer logic I want to leave alone. A plain rename keeps every behaviour identical and is easy to review. _pb is just as terse, but it is the only ProgressBar and its type makes its role obvious, so I'll leave it alone to keep the change small.

Every reference has to move. That means the field declaration and the construction and Children.Add calls on the progress page. It means the success branch, which sets Text, Foreground and Visibility, and the three step messages for op 0, 1 and 2. It means the catch block, which truncates the message to 100 characters plus "..." before showing it in red. And it means the fallback message in CopyMainDll. Since these are private fields, the compiler will flag any reference I miss. I should still search the rest of the file for leftover uses of the old names, for example in any other page-building method or reset logic.

I need to keep the edge cases unchanged. The success path still checks deleteData before calling DeleteUserData, so data is only deleted when uninstalling with the option chosen. The error path still stops the timer and brings Cancel back labelled "关闭". The fallback status text is still overwritten by the next tick, as the existing comment says. A rename doesn't alter any of this, but I'll check that I don't reorder statements while editing these lines.

There's little to test beyond a build and a manual run. A test should pin down that the status line shows the current step during install and uninstall. The result line should stay collapsed until the end, then appear green on success or red with the truncated message on failure. A locked DLL should still give the fallback status text. If UI tests exist, they would assert on the visible text, not on field names, so they should keep passing unchanged.